When the dock's app strip is rebuilt, nothing records which app each button belongs to. Other dock features, such as keyboard navigation or finding the button for a given app, have no reliable mapping to use. The dock should keep an up-to-date pairing of each app with its button every time it refills.

FillApps clears the Apps StackPanel on the DockView and then, for each app entry x, builds a button b, wires its drag-to-pin handler and right-click menu, and calls Add(p,b). Once that call returns, the button's tie to its app survives only inside closures. Code elsewhere that needs "which button shows app x" would have to walk p.Children and guess. I want the DockView to hold an Items list of (x,b) pairs. It is filled at the same moment each button goes into the panel, so the list order matches the visual order, and it is cleared together with p.Children so entries from an earlier fill never linger. I keep this bookkeeping on the DockView instead of tagging buttons, because it is per-dock and it is what callers will reach for.

The early return on preview comes after the pinned loop. That means preview fills still populate Items for whatever has been added so far, which keeps the list and the panel in step. Unpinned window groups are added further down, and whether they should also go into Items still needs a look. DockView needs the Items field declared. A test should check that after a refill, Items has the same count and order as the buttons added in the loop, and that no earlier entries remain.